Several helpers in the image-drawing and intelligent-scissors code have names that say nothing about what they do: the routine that supplies the starting minimum for the grey-level stretch, the vector type the scissors' point lists use, and the routine that destroys a range of vector elements. Anyone reading the drawing, path-tracing or vector-clearing code has to look each one up before the surrounding logic makes sense. I want these given descriptive names, consistently across every caller and every comment that mentions them, with no change to what the program does.

Today DrawImage seeds its running minimum from Module1.aak(), which returns the smallest positive normal double. The scissors' three point lists, at offsets 4, 264 and 296, are cast to std.ex*, and VectorClear calls Module1.ail with the begin and end pointers before setting end back to begin. None of these names tells a reader anything, so the comments around them carry all of the meaning. The logic is fine. The problem is that it is hard to read.

I'll rename aak to InitialDoubleMin, ail to DestroyRange and std.ex to std.vector. A rename is safer than adding wrappers with good names alongside the old ones, because wrappers would leave two names for the same thing. I don't want to touch the pointer arithmetic or the offsets either. Those belong to a separate cleanup, and mixing them into this one would make it hard to confirm that behaviour has not moved. The comment in DrawImage names aak twice, so I'll rewrite it with the new name and reflow it. Its description of the stretch stays as it is, since that code is not changing here.

The rename has to reach every use or the build breaks. In this file that means the three Clear*Vector helpers, VectorClear's parameter type and its DestroyRange call, and the InitialDoubleMin call in DrawImage. Elsewhere, InitialDoubleMin's definition and TracePath's signature need updating, as do the form's mouse handlers that pass the scissors lists to TracePath and VectorPushBack. The definitions of the std.ex struct and of ail probably live in files I still need to check. OrphanAll takes a std._Container_base12*, and the cast from the vector pointer should carry over unchanged. I'll search the whole project for any remaining std.ex or ail references before building.

Since nothing is meant to change in behaviour, a test should pin down the current behaviour. After VectorClear, the end pointer should equal begin and the capacity field should be untouched. DrawImage should produce the same pixels for a fixed input as it does now. TracePath followed by the pushes into the contour list should give the same index sequence, seed first.